When a categories group is opened for editing, the virtual categorization it returns carries its Id and MetaModelUniqueName but no items. The edit form therefore cannot show which categories the group already has. The edit model should include the stored items. Reading the group by id should also return them, with each item's category code.

The init-edit business transaction builds a fresh Categorization for Output.CurrentGroupVirtualCategory. It copies the Id from group.CategoryId when that is non-null. It copies only MetaModelUniqueName from group.Category when the loaded Category is non-null. The items on group.Category are never carried over, so the view gets an empty categorization. I will assign group.Category.Items inside the same null check as MetaModelUniqueName. A null Category then leaves both unset, which matches the existing comment, and I will update that comment to mention the items. Copying the whole Category object instead would change what Id the output carries, so I keep the field-by-field copy.

The service transform that maps a Categorization to its data contract also drops Items. The item transform drops CategoryRefDataCode. Both need mapping, or the items never reach the client even when the entity has them. A test should rename a group, then read it back both through CategoriesGroupGetById and through InitCategoriesGroupEditModel. It should check that the stored items' CategoryRefDataCode values match the saved ones.